When one message-bus socket disposes itself from inside its own message handler, sockets on the same bus that come after it can fail to get that message. A window that closes in response to something like "RefreshLines" should not stop other listeners from refreshing. Every socket still on the bus should get each message exactly once.

Delivery in MessageBusSocket probably walks the shared list of sockets registered under a bus name and calls each one's OnMessageReceived in turn. Dispose probably removes the socket from that same list. If a handler disposes its own socket mid-walk, the list shifts under the loop. An index loop would skip the next socket, and a foreach would throw a collection-modified error. I still need to check which one the code does. The likely fix is to deliver over a snapshot of the registered sockets taken before the first handler runs. That is simpler than deferring removals until delivery ends, which would add extra state for a rare case. A socket later in the snapshot that gets disposed meanwhile should probably be skipped, so I'll check that it is still registered before calling it.

The test uses a fresh Guid bus name so other sockets in the suite cannot interfere. It creates the sending socket, then the leaving socket, then the staying socket, so the staying one sits after the leaver. The leaving socket disposes itself in its handler. The test asserts that the staying socket heard exactly one "RefreshLines", which catches both a skipped delivery and a duplicate one.